When a station manager scans a colleague's parcel onto a shelf, the binding silently fails. Signing works, because the manager can already find and sign colleagues' parcels. But the shelf update, and the "recipient still has N other unsigned parcels" count shown after signing, only look at parcels the logged-in user entered. As a result, managers get wrong counts and shelves that don't stick.

Managers should be able to shelve and count any parcel in their company. Clerks should still be limited to their own. This should match how parcels are looked up by express number.

Right now UpdateShelfByExpressNO builds its update with a hard filter of F_USERID = LoginUser.UserID, in both branches (with and without SyncEnterTime). CountNoSignByExpressNO does the same in two places: the query that fetches the phone number for the express number, and the count of unsigned parcels for that phone. The lookup path works differently. The comment I'm adding says SelectByExpressNO and loadPackageByExpressNO scope by company for managers, and the signing test shows a manager can sign a clerk's parcel. So a manager can find a colleague's parcel, but the shelf update matches zero rows, and the phone lookup returns null, so the count comes back 0. That mismatch is the bug.

The fix is to pick the owner column and value once per method. If LoginUser.LoginLevel equals UserInfo.LEVEL_MANAGE, I use F_COMPANYID with CompanyID; otherwise I use F_USERID with UserID. Then I feed both into the existing format strings in place of the hard-coded user filter. I could instead drop the owner filter entirely, since the express number is probably nearly unique. But that would let clerks touch other users' rows and break the clerk-only-his-own rule, which the test asserts with UpdateShelfByExpressNO returning 0 for a clerk on the manager's parcel. I could also add a new helper shared with the lookup methods, but that would mean touching methods I haven't reviewed here. Two local variables keep the change contained. I'm not checking how the lookup methods decide "manager", so whether they use the same LoginLevel comparison still needs a look.

Edge cases: the unsigned count for a manager now spans the whole company for that phone, which is intended. For a clerk the behaviour is unchanged. The SyncEnterTime branch must get the same scope as the plain branch, or re-shelving would again fail silently for managers. Values are still escaped with EscapeSql, and the owner ID is numeric.

The test should extend the manager/clerk scenario. A clerk enters two parcels and the manager enters one. The manager signs one clerk parcel, and the log should read exactly "签收成功-单号CL3001,收货人尚有（2个）其他未签包裹！", which pins the company-wide count. The manager then binds CL3003 to shelf "一号架" via FormScanShelf, getting "绑定成功-单号CL3003→货架一号架" and a stored Shelf of "一号架". Switching back to the clerk, UpdateShelfByExpressNO on MG3002 must return 0. Separately, the shelf management form tests are being adjusted around selection clearing after save, which is unrelated to the scope fix.